Review settings already let a project define trigger e-mails, each with a subject, a body, a from-state and a to-state. When an item such as a test case actually moves between review states, though, no mail goes out, so the reviewers never learn that something is waiting for them. When a review state change is stored, every trigger e-mail whose from-state and to-state match that move should be sent to the members of the item's review user group. Members without an e-mail address are skipped. Placeholders like {ItemName} should be filled from the item.

Right now the review-store path builds a review item, sets the reviewing user and OwningManager, calls Store(null) and then asks for the review displays to be refreshed. Nothing in that path reads ReviewSettings.TriggerEMailInfos, so the configured mails are never sent. The stored review item already carries PreviousReviewState and ReviewState. That makes it the natural place to match triggers: right after Store and before the refresh, where the transition is final.

I resolve the recipients once for the whole move. I take the group from reviewable.ReviewUserGroupID through the UserManager, get its users, drop anyone whose EMail is null or blank, and trim the rest. Then I loop over the triggers whose FromState equals PreviousReviewState and whose ToState equals ReviewState, and send each one through EMailSendingController. I reuse that controller and DefaultEMailPlaceholderReplacer built on the reviewable as a DBObjectBase, rather than writing new SMTP code here. That way server settings and placeholder expansion stay in one place. More than one trigger can match the same move, and each one becomes its own mail. I still need to check what GetUserGroupByID does with an unset or unknown group ID, and whether the controller copes with an empty receiver list.

A test should run a local SMTP listener and configure one Unreviewed→InReview trigger. It should use a group with one user who has an address and one who has none, then move a test case through states. It should then assert four things: the matching move sends exactly one message, the placeholder in it is resolved, only the user with an address receives it, and moves that match no trigger send nothing.